Enemy asset bundles for the set system are loaded from a hand-built path under Application.dataPath. This path doesn't match where the other bundles come from, and it ignores the uncompressed/compressed setting. Enemies should load from the same StreamingAssets bundle location as everything else. Objects that aren't enemies should also use the object list rather than falling through to the enemy list.

Right now the enemy loop builds its bundle path by joining Application.dataPath with "/StreamingAssets/AssetBundle/SetSystem/Enemy/". That hardcodes the streaming folder layout and bypasses AsbLoadMgr.ConvertURL. ConvertURL roots paths at Application.streamingAssetsPath and adds "file://" unless the bundle is uncompressed. I'll route the enemy path through ConvertURL with m_uncomp so there is only one place that knows where bundles live. DirectLoad already strips "file://" before calling CreateFromFile, so the compressed form still loads. The URL string also becomes the cache key in AsbLoadMgr. Any other lookup of the same enemy bundle has to build its URL the same way, or it will miss the cache. I still need to check callers for that.

The list selection tests type == 0 and sends every other type to the enemy list. I'll change the test to "not ENEMY", so OBJ and any future non-enemy type use m_ObjectList. A test should check that an enemy bundle's URL matches ConvertURL's output for both values of m_uncomp, and that a non-zero non-enemy type picks the object list.